Some device models need their save data kept in a file of their own, because the shared PlayerPrefs file is unreliable on them. Today this does not happen. The save-corruption check accepts a list of device models but does nothing with it, so every device, listed or not, reads and writes the one shared PlayerPrefs store. On a listed device, whatever the game saves (progress, currency, logoff time, the first-run marker) should go to the device's own save file, not into PlayerPrefs, and should be read back from that file on the next start. Unlisted devices should behave exactly as they do now.

Right now SaveSystem only knows PlayerPrefs. Each Get* method checks s_queue first and otherwise falls back to PlayerPrefs. force_save_queue writes each queued entry to PlayerPrefs according to its type, clears the queue and calls PlayerPrefs.Save. CheckSaveCorruption receives device_names and ignores them; its comment says no device model is available, so there is nothing to switch. CheckDataCleared also goes around the queue: it calls PlayerPrefs.HasKey and PlayerPrefs.SetInt directly.

My plan is to have CheckSaveCorruption look up SystemInfo.deviceModel in device_names. If the model is not listed, the method returns and nothing changes. If it is listed, I record a path under Application.persistentDataPath named after the model with a ".save" suffix, and load that file if it exists. The values stay in memory in a dictionary beside the queue, and the whole dictionary is written as JSON on each force_save_queue in place of PlayerPrefs.Save. I prefer this to keeping PlayerPrefs and prefixing the keys, because prefixed keys would still live in the same shared store these devices have trouble with. One small file rewritten in full on each flush is also simpler than writing a file per key. A shared find helper gives the lookup order: queue first, then device values. Once a device file is chosen, a miss returns the default value rather than falling through to PlayerPrefs, so stale shared data cannot leak into a listed device.

Type handling needs care. JSON gives back JsonElements, so on load I turn strings into strings, whole numbers into int, and everything else into float. That means a float saved as a whole value comes back as an int, so GetFloat has to convert with System.Convert.ToSingle instead of a direct cast. GetInt keeps its cast, which works because int keys are only ever saved as ints. If the device file does not exist yet, the values simply start out empty.

CheckDataCleared has to go through SaveSystem too, or a listed device would write its marker into PlayerPrefs. I change it to treat a GetInt result of 0 as "no earlier data" and to set the marker with SetInt. The marker is only ever set to 1, so this reads the same as HasKey did. The difference is that the write is now queued and reaches the store on the next force_save_queue, not immediately. I also need to check that CheckSaveCorruption runs before anything reads saved values, since earlier reads would come from PlayerPrefs. The caller order still needs a look.

Outside this file, SystemInfo.deviceModel probably has to come from the host, and the tests set GAME_DEVICE_MODEL for that. The test base should clear that variable before each test so other tests keep the PlayerPrefs path. The code that fakes an hour passing since the last logoff is useful to more than one test, so it moves into the base as a helper.

The test should run the full cycle on a listed model, "Amazon KFOT": start, close the tutorial, play, quit, let an hour pass, flush, and start again. It should then check that consumables are back at the maximum, the WelcomeScreen shows and the startup tutorial does not. It should also check that PlayerPrefs has no "scene0::m_current_consumable_count" key, which proves the data went to the device file and not the shared store.